Three faults in the main form need fixing. When an existing material is renamed and saved, the new directory path is built by text substitution of the old folder name. This goes wrong when that name also appears elsewhere in the path, or when the folder name contains a dot. The error check on a saved file reads its numbers with the machine's culture, so on a decimal-comma system the stored values are misread and warnings are wrong. Save As has no exception handling, so a failure there escapes instead of being reported like other menu actions.

Right now, when the form saves over an existing material, it takes the last segment of `_material.Directory` with `Path.GetFileNameWithoutExtension`. If the material name differs from that segment, it rebuilds the directory with `string.Replace(curDirName, MaterialName)`. That has two faults. Replace changes every occurrence of the text. With D:\Mats\Old\Old, or a parent folder whose name merely contains the segment, it rewrites the wrong parts of the path. GetFileNameWithoutExtension also treats a dot in a folder name as an extension. A folder like "Mat.v2" gives "Mat", so the comparison with the material name fails, and the replace then hits the wrong substring.

I'll read the segment with `Path.GetFileName` and build the new path from `Path.GetDirectoryName(_material.Directory)` combined with the material name. That swaps exactly the last segment, which is what the surrounding comments say is intended. I could escape the replace or anchor it to the end of the string, but combining with the parent directory says the intent directly and already handles separators. The overwrite-check helper in another file builds the same path the same way, so both must change together. Otherwise the check would look at one folder and the save would write to another. A trailing separator on the directory would make GetFileName return empty. I'm assuming stored directories don't end with one, but that is worth a look.

The error-check block calls `double.TryParse` on the "initial" and "final" attributes of the elastics and thermal nodes with no culture given. The file is written with invariant formatting (values like 1.50000000000000E-01). Under de-DE the dot is a group separator, so the parse either gives a wildly wrong number or fails and falls back to 0. A failed parse silently drops the warning. I'll pass `NumberStyles.Float` and `CultureInfo.InvariantCulture` so the exponent form is accepted and the reading doesn't depend on the thread culture. Changing the thread culture around the whole read would also work, but it has side effects on everything else in that method.

`mnuMain_File_SaveAs_Click` runs `Save(true)` with nothing around it. I'll wrap the body in try/catch and route exceptions to `HandleExceptions`, which is probably what the other handlers do. The logic inside stays the same: if fatigue S-N data is present it clears `_isOptimized` and sets `_isDirty`, and a successful save clears `_isDirty` and enables Save.

Tests should set the culture to de-DE, write an mdata.xml with invariant exponent values whose ratios cross the limits, and check which warnings appear. A second test should rename a material whose old directory name repeats in its parent path or contains a dot, and check that only the last segment changes, both for the save target and for the overwrite check.